The controller that handles first and second instance records and TOCA numbers is hard to read because many local variables have vague or misleading names. The duplicate-TOCA check stores its result in a variable whose name suggests "the last TOCA" rather than "an existing TOCA with this number". Several lookups use placeholder names like auxiliary ids, single letters or abbreviations, and one saved id is computed but never used. I want these names to say what they hold and dead locals gone, with no change to behaviour, so the next person can follow the logic safely.

In both places where a TOCA is saved, the code first looks in db.TOCAS for a row with the same TOCA number and, if one exists, sets r.Correcto to false with the message "El número de TOCA ya está asignado". The result is held in UltimaTOCA, which reads as "last TOCA". That is wrong: the query is FirstOrDefault on an equality match, so it is simply an existing record with that number. I'll call it tocaExistente in both places so the intent of the duplicate check is obvious. The condition and message stay exactly as they are.

In the method that saves a Primera_Instancia, after db.SaveChanges() the code computes sentenciaId by parsing model.id as a string. Nothing after that uses it; the following lookup of Promociones goes by idExpediente and idEtapaProcesal 7. The local is dead, and the parse is only a roundabout conversion, so I'll drop it rather than rename it.

The consulting method that builds Lista is the worst offender. It takes result[0].id into idaux, result[0].idExpediente into exp, and result[0].idArea into idauxd. idaux is then compared against Segunda_Instancia.idNumExpediente and Recurso_Amparo.idNumExpediente, so it is really the first-instance record id; I'll name it idPrimeraInstancia. exp becomes idExpediente, and idauxd becomes idArea, which matches the Magistrados.idArea column it filters on. The list of TOCAS for the second instance, currently T, becomes listaTocas. One thing I need to check before settling on idExpediente: C# refuses a local that shadows another local or parameter in an enclosing scope, so I must make sure this method has no parameter or outer variable already called idExpediente. The save method does use that name, but that is a separate method and does not matter. I also need to check that the lambdas in this method do not use a parameter with either new name.

In the later method, a similar block sets idauxd from result[0].idSala and uses it to filter Magistrados by idArea. I'll rename it to idArea as well, because the value is used as an area id there, even though it is read from idSala. The TOCAS list there, named aud, becomes listaTocas, and that includes the Count > 0 and Count > 2 checks that pick between "y sus acumulados" and "y su acumulado". In that method idaux is reused: first for result[0].id and then for Segunda_Instancia[0].id. Splitting it into two clean names would mean reworking more of the method, so I'll leave idaux as it is there for now and keep this change to pure renames.

I'm choosing plain renames over pulling the repeated TOCA-joining and duplicate-check code into shared helpers, even though the code invites that. Each loop formats a little differently: one counts from 0 and one from 1, and only one handles the singular "acumulado". Merging them would change behaviour, and that should be a separate, deliberate change.

Since nothing functional should change, the first check is that the project compiles with no name clashes. After that, a test should confirm that saving a TOCA whose number already exists still returns Correcto false with the same message, that a new number still saves, and that the consult methods still return the same Lista contents: documents, magistrates for the area, second-instance data with the same TOCAS string for one, two and three TOCAS, and Recurso_Amparo only when present.